When open-loop scalar mode starts, a target frequency change made between the initial write and the start of the polling loop can be silently lost. The controller keeps running at the old frequency even though the UI shows the new one. Every change should reach the controller.

Right now, in OpenLoopScalar mode, the code reads the TargetFrequency property and writes it to objTargetFrequency. It then goes through more setup: it reads appliedVoltageValue into tempTargetVoltage. Only after that does it read TargetFrequency a second time into tempTargetFrequency, which the loop uses to decide whether to write again. TargetFrequency can probably be changed from the UI while this runs. If it changes between the two reads, the cached copy already holds the new value. The loop then compares equal and never writes it, so the controller keeps the stale frequency.

The fix is to read TargetFrequency once into tempTargetFrequency before the mode check. I write that local value and move the existing comment with it. The cache then always matches what was actually sent. A later change shows up as a difference and gets written. In vector mode nothing is written, but the copy is still taken up front. That keeps the variable in scope for the loop, as it was before. A test should change TargetFrequency right after the initial write and check that the loop sends the new value.